The job tests repeat one inline check, "this element and every view around it are visible", in many places, and one test class keeps a private copy of it. The repetition invites drift between tests. The check should live in one shared place so every test judges on-screen visibility the same way.

Right now `LabelOf` and many other lookups across the job tests filter elements with `Around(l).OfType<VisualElement>().All(v => v.IsVisible)`. One class already wraps this as a private `OnScreen`, but the others spell it out inline, including a negated form that waits for the trip-name entry to leave the screen. `Around` sits in the shared helpers next to `TapThrough`. I will put a public `OnScreen(Element)` there with a short comment. I will then drop the private copy, because it would otherwise clash with or shadow the shared one. Every inline use becomes a call to the helper.

The meaning must stay exactly the same. The helper only takes `Element`, so it accepts labels, entries, and `SfTextInputLayout` alike. The travel-preferences check that also tests `meal.IsVisible` keeps that extra condition. No new test is needed. The existing job tests should pass unchanged, which confirms the refactor preserves behaviour.